The quest renderer still subscribes to the quest manager's renderer-registration event under its old event-type name. The quest manager's event types now follow the same register-per-kind naming the quest customer uses, so the renderer must listen on the current key. Otherwise renderers are never registered with the manager and quests don't show.

When addHandlers is true, the renderer adds QuestManagerHandler to the game progress event dispatcher under QuestManagerEventTypes.REGISTERED_RENDERERS. When it is false, it removes the handler under the same key. The quest manager's event types have been renamed, and QuestCustomer is moving from NotifyQuestCustomers to RegisterQuestCustomer. The renderer's key is probably gone too, or no longer what the manager raises. Either the build fails or the renderer waits on an event nobody fires. I'll switch both the add and the remove to RegisterQuestRenderer. A mismatch between them would leave the handler subscribed after teardown. I'm not keeping an alias for the old name in the enum, because two names for one event would invite this drift again. The handler's signature and its register flag stay as they are.

I still need to check that the manager raises RegisterQuestRenderer and that no other code uses the old name. A test should show that when the manager raises the event, the renderer is registered or unregistered according to the flag. It should also show that once the handlers are removed, the renderer is no longer called.